Placing a character at position 2 in this UI panel can crash or throw. Only two character slots exist, for positions 0 and 1, but position 2 gets past the guard and indexes beyond them. Any position outside the allocated slots should be ignored quietly instead.

At setup the panel allocates _goCharacter as a two-element GameObject array. The character-placement method bails out when `2 < characterPos`, so positions 0, 1 and 2 continue. Position 2 then probably lands on _goCharacter[2], which is out of range. The guard is off by one. Its own comment (三人以上はいないと予想, expecting no third person) already treats only two characters as valid, so the threshold is what's wrong.

I could grow the array to three instead. But nothing suggests a third slot is set up elsewhere in the panel. The intent is clearly two characters, so tightening the check to `1 < characterPos` is the right move. I'll also rewrite the comment at the allocation so it states that the slots are for positions 0 and 1. Negative positions are still not rejected by this check, so I should look at what callers pass. A test should show that position 2 returns early with no exception and that positions 0 and 1 still place characters.